The metadata export controller reads the legacy tenant's entity display name through a `DisplayName` access that no longer matches how `Tenant` exposes display names in the interop layer. Other callers now use the enum indexer. The export should build again and keep using the entity display name.

In `ExportTenantAsync` I read `ksTenant.DisplayName[OrgDbDisplayNameEnum.dsplnmEntity]` twice. The first read is for the executing notification, where it falls back to `ksTenant.Name` when the result is null. The second fills `export.DisplayName`. Elsewhere in the project, the `get_DisplayName(...)` calls on `Tenant` are being replaced by the enum indexer, `tenant[OrgDbDisplayNameEnum...]`. That tells me the interop `Tenant` now exposes its display names through an indexer. This controller should use the same form and not keep a separate property path that may no longer exist or compile.

I only change how the value is read. The enum value `dsplnmEntity` stays the same, and so does the `?? ksTenant.Name` fallback. Because of that fallback, a null entity name still gives a readable notification. `export.DisplayName` can still end up null, as it could before. The rest of the method stays as it is: `SqlCookie`, `TitleExpression`, and the Guid.Empty handling. A test should check two things. The exported tenant's `DisplayName` should equal the entity display name. When that name is null, the notification should carry `Name`.